The chat endpoints for saving a message and fetching a conversation ignore the outcome of the token and access checks. Callers without a valid login can post messages, which then get broadcast to every connected client, and can read anyone's conversation. Both endpoints should refuse such requests and report an expired token, and nothing should be pushed to clients when a save is refused.

Today the Save and GetChat actions call masterModel.CheckToken and CheckAceess, but they use the results only to fill IstokenExpired in the response. model.Save or model.GetChat then runs no matter what, and Save always broadcasts "ReceiveChat" through the hub. So the checks exist but guard nothing. The fix is to pick the result in order. If tokenStatus.IstokenExpired is true, I return tokenStatus. Otherwise, if accessStatus.status is true, I run the model call. If neither, I return accessStatus. This keeps the response shape that clients already read.

The edge case is the broadcast. When a save is refused, res.data is probably null, so I only send to the hub when chatEntity is not null. That way a refused request pushes nothing. Tests should post to Chat/Save without a token and assert that IstokenExpired is true and that no extra chat gets pushed. They should also call Chat/GetChat without a token and assert that data is null.